When SDGetStorage or GetLunInfo fails, for example because the SnapDrive service cannot be reached, the failure is only logged. The caller gets back a response that looks like nothing went wrong. Callers need the response itself to carry an error so they can tell a failed lookup from an empty one.

Right now both SDGetStorage and GetLunInfo catch Exception, write "SDGetStorage failed" or "GetLunInfo failed" plus the message to the log, and return the response unchanged. The comments after the catch blocks admit this: errors are logged and never converted. So when the net.tcp call to SnapDrive can't connect, the caller sees a Result with no error set and cannot tell it apart from a host that really has no storage. I'll set response.Result in the catch path. If the exception is already a PelnetiaException, I keep it as is so its error details survive. Any other exception gets wrapped in a new PelnetiaException built from its message. A PelnetiaException catch has to come before the general one, otherwise the compiler rejects it because the general catch already covers it.

I still need to check two things. First, that PelnetiaException(string) leaves SDError nonzero. Second, that callers read Result, and probably that the stale comments should be updated. A test should create the SCWPluginService registry key so the SnapDrive path is taken while no SnapDrive service is running. It then calls SDGetStorage and asserts that response.Result.SDError is not 0. Afterwards it removes the key only if the key didn't exist before.